Once the bowler lets go, the delivery never plays out. The ball is not released with the pace and line the run-up chose. The batsman cannot play a stroke, whether a human at the keys or the computer. Nothing checks the bat, pad, fielders or boundary, and the ball never finishes and moves on to the next one. I want the delivery played frame by frame. A human picks front-foot, back-foot or lofted strokes, leaves or ducks, and can call for a run. Computer batsmen pick sensible shots. Every ball must end in a wicket, a boundary or the next ball, so matches can go on.

The delivery state already has most of what it needs. It has fields for hit, playedShot, locked, toLoft, edged, running and the facing indices. It has helpers such as IsValidHit, CheckPad, CheckLBW, DoFielding, TakeRun, UpdateReplays and StopAll. It also has the hand-offs WicketLBW, NextBall and the GameStateBoundary constructor. What it probably lacks is a per-frame ProcessInput override that ties these together, so after release nothing advances. The fix belongs in that override plus a few private helpers in this class.

The first frame, guarded by ao, has to set things up. It captures facing1 and facing2 from the inning statistics, remembers oldAggro, and builds both menus. Then it releases the ball. The bowler description holds ActualSpeed, ActualPosition and VZ. I derive the Y velocity as -ActualSpeed/40, work out the step count to the aimed spot, and give the X velocity that reaches it. I use VZ unless it is at or below the -1000 sentinel. After that, each frame must bail out if this state is no longer on top of parent.State. DoFielding can hand over to a catch, so that check also has to run right after it.

For batting I add two shot tables indexed by direction key: front foot and back foot, each in the order the key help lists. B1 and B2 choose front or back. B3 and B4 are the lofted versions, which is why I test locked % 2 for the foot and locked of 2 or 3 for toLoft. The S key alone leaves the ball, or ducks if the ball is at height 20 or more. After a hit, S forces a run instead. I considered mapping each key straight to a shot without the locked state. That would lose the foot choice, which the shot names clearly depend on. The CPU batsman, also used in QuickSim, waits until the ball is within 40 + speed×8 in Y. It then picks the key from the ball's line against the stumps, mirrored for left-handers. It leaves some very wide balls, goes back to short bounced balls above Z 12, and lofts with a chance tied to aggressiveness.

Contact is MakeHit. It reads the ShotDescription for the batsman's animation and mirrors X for left-handers. Timing blends the Timing skill, randomness, and how far into the animation the contact falls. Below 0.15 the shot is an edge, which carries on along the ball's path with a lifted Z. Power scales with timing, and lofted shots get extra height. The method records hitAt, contactPoint, offBat and sshot, and restores aggressiveness. Running swaps the batsmen's ends. A run counts when both are within 4 units of the far crease, and then Facing flips.

The simulation steps in slices of about 2ms so fast balls do not tunnel past the bat or pad. Within each slice it first checks for a hit, then a pad hit with LBW, then the boundary ellipse, and only after those goes into fielding. The ball ends once it is held or at rest, or unhit and 40 past the stumps, with nobody running. I let endTimer pass 30ms before calling NextBall, so the last frame still renders, and I stop recording.

Other parts need a look. TeamManager.IsCPUBatting has to exist. The bowling side's CreateMenu2 now compares against PracticeMode. Ball.Update and UpdateTest must take the argument lists I pass. Tests should pin several things: B1 versus B2 with each direction key gives the matching front or back shot; S gives a duck at Z 20 and above and a leave below; a timing under 0.15 marks the edge; a completed run increments runs and flips Facing; crossing the boundary hands to GameStateBoundary; and an unhit ball past the stumps reaches NextBall.